The screen dump that tests read lists only audio that is playing, so sounds fired as one-shots, such as the goon explosion effect, never appear. Tests cannot check that those effects fired. The dump should also report each audio source's most recent one-shot.

Screen() walks every active object and, for each AudioSource, adds "audio <clip> volume <v>" only when source.isPlaying and a clip is set. A one-shot does not go through the source's clip or isPlaying, so it is invisible there. The source does keep a lastOneShot, which I want to surface. The goon test wants to confirm that explosionGoonsSFX fires in the frames after the kill, and today it cannot.

I'll add a second pass over each object's AudioSources that emits "audio oneshot <name> volume <v>" when lastOneShot is non-null. I won't fold this into the isPlaying line, because a source can have a playing clip and a past one-shot at once, and both should show. The distinct "oneshot" prefix keeps existing assertions on "audio <clip>" unchanged. Because lastOneShot is whatever was fired last, it probably stays reported after the sound has ended. So it records that a one-shot fired, not that it is still audible. I'll update the comment on Screen() to match. The goon test should assert "audio oneshot explosionGoonsSFX" after running 60 frames.